The web page opening test replaces the whole web.ini in the app folder with its own [WebPages] entries. Anything already in that file, such as other sections the test setup or the program needs, is lost. The test should keep that content and still supply its page URLs.

Right now the test builds a fake xdg-open script in sBin that logs its first argument to sOpened. It calls File.WriteAllText on P.AppDir's web.ini with a [WebPages] block: Home, Support (with a query string), Forum, Club, Contents, Indicators, Tutorials and GXTraderQuickStart, and then puts sBin at the front of PATH. WriteAllText truncates the file, so whatever web.ini held before is gone. Other sections the program probably reads during the test, or that earlier setup wrote, silently disappear. The fix is to use File.AppendAllText with the same text, so the existing content stays and the [WebPages] block goes at the end.

There are edge cases to check. If the existing file does not end with a line break, the "[WebPages]" header would join the last line, so I should check how the file is seeded. If web.ini already has a [WebPages] section, there would be two, and I need to check which one the ini reader uses. If the file does not exist, AppendAllText creates it, so that case still works. The test should still show that each page key opens the expected URL in sOpened, and that the settings already in web.ini still load.